SetAdapterAttributes cannot be built for a given attached display, and its apply step has nothing that actually sends the gathered attributes to the driver. Callers need to create it from a display name and get a clear success or failure back, whether applying or only testing.

Right now SetAdapterAttributes only declares its escape, the input and output pointers and the set-attributes index. Nothing creates the Escape or allocates the buffers, and nothing performs the driver call that the documented apply method relies on. I want it to match SetDisplayAttributes. That means a public constructor taking psAttachedDisplayName that creates the Escape and calls Escape.Allocate with code 262146 for mpoIn and mpoOut. It also means a private CallDriver(bool bTest) that sets fTest to 1 or 0, makes the call, and reports success only when mpoIn->lNumAttributes equals mpoOut->lAppliedAttributes. Putting the test flag into one helper lets apply and a test-only path share it, and avoids two nearly identical call sites.

I also add limits of 32 attributes and 8 outputs. The setters probably use them to bound m_iSetAttributesIndex, and that still needs a look. One edge case is a request with no attributes: both counts are zero, so the comparison succeeds. A test should check that fTest reflects bTest, and that a partial apply returns false.